The catalogue's record filters, sorters and lookup helpers in the desktop app no longer build against the current record types. They still read members such as ArchivedAt, IndexedAt, CanonicalPath and CanonicalId from ArtifactRecord, and Instrument, Camera and GainSetting from StoredEquipmentGroup. Those members are no longer exposed under those names, and the stored group no longer carries those equipment fields. The helpers should compile again and should filter, sort, match sessions and groups, and remove records exactly as before. Every catalogue view and index operation depends on them.

This file holds many small closure classes that the index runs over ArtifactRecord values. There is a newest-first comparer on the indexing timestamp, and filters for records with and without an archive date. There is a descending comparer on that archive date, which uses F# option ordering so a missing date sorts last. Other filters check for a secondary key, for an astrometric status, and for the rejected flag. A session matcher checks "Frame" class, capture day, rejection reason, instrument and telescope. Several root-prefix matchers test the canonical path with an ordinal, case-insensitive StartsWith and skip archived records where the code says to. A removal step drops a record by path and by canonical id and returns both. All of them read the record through descriptive property names that the record type no longer has, so the file fails to build.

The fix is to read the members the record actually defines. The neighbouring helpers already do this. The copy helper writes "bwv" for the group id and "bvd" for the subtype. The unchanged check compares buy, buz and bva against the file's path, size and write time. That fixes buy as the canonical path and bwv as the secondary (equipment config) key. Following the record's member order and the matching code, I map IndexedAt to bvb, ArchivedAt to bxt, AstrometricSolutionStatus to bxf, Rejected to bwu, CanonicalId to bux, MetadataClass to bvc, CaptureDate to bwq, RejectionReason to bxu, Instrument to bvu and Telescope to bvt. The short names are unclear, so I keep the existing comments that say what each check means. Every type stays the same: the archive date is still an FSharpOption<DateTime> compared generically, the capture date is still an option whose Date is taken, and the rejected flag is still a bool. So each body is only a renamed read and its logic does not change.

I considered adding readable wrapper properties, but the copy helper works by reflecting over constructor parameter names against property names. Adding look-alike members next to the real ones would invite confusion there, so I read the real members directly.

The group matcher is the one change that goes beyond a rename. StoredEquipmentGroup is now constructed with an id, a name, a description, a priority (cgv) and a list of group rules (RuleOverrides). It has no instrument, camera or gain fields left. The closure's comment says stored groups are rebuilt as Grouping.EquipmentGroup so the shared rule decides. So I build that value from Id, Name, cgv and RuleOverrides. I still need to check that EquipmentGroup's constructor really takes those four in that order, and that groupMatches uses the rules to decide instead of comparing fields one by one. If it does, matching depends on the stored rules rather than on fixed equipment columns.

Edge cases to keep: a record with no archive date must still pass the "active" filters and sort last in the descending comparer. A record with no capture date must never match a session. Instrument and telescope must still compare as options, so None matches only None. An empty root list must still match nothing. The removal must still return the record's canonical id, which may differ from the id the caller passed. Other files that still use the old names probably need the same treatment, so I will search the project for the remaining references.

Tests should cover these points. The indexing-time sort must stay newest first, and records with no archive date must sort after dated ones. The session matcher must accept any time on the session day and reject other days, rejected frames, non-Frame records and mismatched instruments. Root matching must ignore case and skip archived records. Removal must report the canonical id. A stored group whose rules fit a frame's metadata must match it, and one whose rules do not must not.